Region codes are zero-padded, for example 110000000 for a province and 110101000 for a county. Today "under a region" checks whether a code starts with the full padded string, so a region matches none of its schools or subregions. Filtering then comes back empty, and the cleanup deletes regions that still have schools. A region such as 110000 or 110000000 needs to cover everything under 11.

Today the region filters compare against the raw code. Under and Match use LIKE CONCAT(@dqdm, '%') or LIKE CONCAT(@code, '%'). DeleteRegionHasAny keeps a region only when its DQDM is among the school DQDM prefixes cut to the region code lengths. With padded codes, school 110101001 never starts with 110000000, so the query removes 110000000 and 110101000 wrongly. The fix is to compare on a prefix: strip a trailing 000 from a nine-digit code, then drop trailing 00 pairs while more than two digits remain. That gives 11 for both 110000000 and 110000, and 110101 for 110101000. Unpadded codes such as 11 and 11010199A stay as they are.

I compute the prefix in SQL through one helper, DALRegion.Prefix, and call it from both Under and Match and from the delete query, so every path shares the same rule. The interface doc on IDALCode then describes "under dqdm" and DeleteRegionHasAny in terms of the prefix rather than the code. Tests should check that DeleteRegionHasAny keeps 110000000 and 110101000 when a school lies beneath them. They should also check that a region account rooted at 110000 still receives the whole 11 tree.